The recon cell selector is opened from the workbook screen, which is now a SpreadsheetGear view, but the dialog still treats its worksheets as DevExpress sheets and hands back only an address string. Callers need the chosen recon cell itself as a SpreadsheetGear range, and no cell before anything is selected.

Today the dialog exposes `SelectedCellAddress` and a list of recon entries whose third tuple item is typed as `Worksheet`. That name currently binds to DevExpress through the `using DevExpress.Spreadsheet` import. The worksheets now come from the SpreadsheetGear workbook control, so the type no longer fits. I would rather not rewrite every tuple declaration. I'll add a `Worksheet` alias for `SpreadsheetGear.IWorksheet`. A using alias takes precedence over a namespace import for the same simple name, so the existing declarations retarget without edits, and the DevExpress import can stay for anything else in the file that still uses it.

On top of that I'll add a `ReconCell` property. It resolves `SelectedCellAddress` through `Range[...]` on the selected entry's worksheet, and it returns null while `SelectedReconInfo` is unset. I still need to check the dialog's code for DevExpress-only members used on those worksheets. Callers probably need updating to use the range rather than re-parsing the address. A test should confirm that `ReconCell` is null before any selection and points at the right cell on the right sheet afterwards.